A wreck collector that has to turn onto a wreck lying beside it tends to circle the wreck instead of reaching it, because its sideways drift keeps carrying it around. It should run in and take the wreck into the catcher, and a test should cover this case.

At present the FLYBY mode steers at the target's bearing with thrust scaled by the cosine of that angle. It also keeps a passing state, tracked through isPassing and itsFlybyFrame. The state turns on inside distance 10 and then flies straight on until the target is beyond 40 or its angle drops below 60. Steering only by bearing ignores the craft's own velocity. A collector that is sliding sideways keeps chasing a bearing that swings around, so it orbits the wreck. I will aim at a point offset against two seconds of the craft's velocity across the line to the target, taken in local space from itsThrustMotor's rigidbody, and steer toward that. If there is no thrust motor, the mode does nothing. I am dropping the passing state rather than tuning its thresholds, because the callers' ESCAPE and FREE legs already make the passes. The enum comment should say this.

The existing test keeps the ship thrusting with a wreck straight ahead at (0,110,0). That is the easy case the old straight run already handled. The new test stops the ship with "axis Thrust 0", places the wreck at (3,100,0) beside the collector, and polls in 0.1 s steps, up to 80 times, until the wreck is gone. It then asserts that WreckRetrieve(Clone) exists.